Negative year-month spans do not behave correctly. Parsing text with a leading minus, such as "-1年2月", gives the wrong years and months and loses the sign. Duration() returns negative spans unchanged instead of their absolute value. ToString() shows no minus sign when only the years are negative. Negative spans should parse, format and take absolute values consistently.

In the parse routine the format string is split on a set of separators that includes "-". A leading minus therefore produces an empty first piece. int.TryParse fails on it, so sai stays 0, the real year moves into tsk, and the month is dropped. Duration() just returns this.Clone(), so despite its summary it never returns an absolute value. In ToString the sign comes only from sai_M < 0, so a span such as (-1, 0) prints without a minus.

For parsing, I check for a leading "-" after TrimStart. If there is one, I strip that single character and split the rest as before. When the flag is set I negate both years and months. Removing "-" from the separator list would break "1-2" style input, so handling only the leading character is the narrower fix. Duration() should call Negate() when either component is negative and Clone() otherwise. ToString should take its sign from either component, and the existing code already turns both into absolute values afterwards. Tests should pin down that "-1年2月" parses to (-1, -2), that "1年2月" is unchanged, that Duration() of (-1, -2) gives (1, 2), and that (-1, 0) formats with a leading minus.